Documents generated for claims and claim packages have to print the company's bank account. The account has to be in the currency of the claim, not just some default account. Today no lookup picks the company account by currency and by the current session's cost centre. Printed claims therefore risk showing an account in the wrong currency or none at all. I want a lookup that, for a session and a currency, returns the best matching company account. It should fall back sensibly when there is no exact match and return empty details when the company has no account.

The settings class already has a bank-account lookup and a helper, `Ucet`, that turns a `GLOBAL_BankovniUcty` row into a `BankUcet`. Nothing in it picks an account from the session's cost centre and a requested currency. The claims work needs exactly that. Issued invoices are grouped into packages, and the partner structure is gaining its own bank account in the partner's currency. The company side needs the matching counterpart, filled into the shared `NastaveniBankovnihoUctu` structure that printing probably already consumes.

I'll add a second overload of `BankovniUcet` taking the session and the currency, and make the choice in one query. It takes rows whose `ID_Mena` is the requested currency or the main trading currency (`SettingForMenaKurz.HlavniObchodniMena`). The ordering puts the requested currency first. Next come the session's `ID_Stredisko`, then valid accounts, then the main account, then the lowest `ID`, and the query takes only the top row. Loading every account and ranking in code, or running a chain of fallback queries, would give the same answer with more round trips. Ranking in `ORDER BY` keeps the priority visible in one place.

The priority is strict in that sequence. A matching cost centre outranks validity, so for one currency an account of the session's cost centre wins even if another is marked valid and main. The summary should describe this honestly. A null `Je_Platny` counts as valid and a null `Je_Hlavni` as not main. If the session is `Nothing`, I pass -1 as the cost centre so no account matches on it. With no rows at all, the caller gets the structure with every text empty and `ID_Mena` -1, never `Nothing`, so printing code needs no null checks. When the requested and main currency are the same, the `IN` list just repeats a value, which is harmless.

Most fields come from `Ucet(r)`. `CisloUctu_System` and `BLZ` are read straight from the row, and so are the flags and `VolbaTisku`. The print number follows the print option. `TisknoutUcet` gives the complete account number and `TisknoutIBAN` gives the IBAN. Any other option leaves it empty, consistent with how Core.Shared fills this structure. The connection sits in a `Using` block so it closes even if the reader fails. Outside this file, `Partner.PartnerInfo` is being extended with DIC, district, region, country, phone and the partner's own account. The claims documents are then the callers of this overload, and I still need to check where they build their header.

A test should pin the ranking. An account in the requested currency beats one in the main currency even when only the latter belongs to the session's cost centre. Within one currency, the session's cost centre wins. Among equals, a valid main account comes first, and ties go to the lower `ID`. With no account in either currency, `ID_Mena` is -1 and the texts are empty. It should also check that a `Nothing` session still returns an account, and that the print number follows `VolbaTisku` for account, IBAN and any other option.